The interface-options type has been renamed from ORIS_Interface to DORVOTRO_Interface. FormBudgetLink still declares its field and constructor parameter with the old name. That stops the project building and keeps the form from being opened with the interface the other forms now pass around.

FormBudgetLink creates its own ORIS_Interface instance in a readonly field named MyORIS_Interface. Its constructor also takes an ORIS_Interface parameter, pORIS_Interface, next to the database and the optional commitment, budget and cost-centre arguments. The other forms, such as FormAccountsUpdate, FormDocumentsUpdate and FormSalaryCalculation, now use DORVOTRO_Interface for their field and constructor, so this form has to follow. I change the field's type and initializer and the parameter type, and leave the field and parameter names alone. That keeps the edit to type references, so nothing else inside the form changes.

I could add an alias or a shim that keeps ORIS_Interface alive, but the rest of the codebase is switching directly, and a second name would only hide missed spots. The ORIS_Tools and VELVETRO_Tools fields look unrelated, so I keep them. Whoever constructs FormBudgetLink probably already holds a DORVOTRO_Interface, but that still needs a look. A clean build with no remaining ORIS_Interface references is the real check, plus opening the form from its caller once.